When a scripted "click" targets an object inside a ViewPlayer whose Transparent overlay is showing, the harness still clicks it as if nothing covered it. In the real game the overlay catches the click. The harness should stop at the wall and say so, so that scripts match real play.

Right now the "click" case in the command switch calls Engine.Click(target) and then advances one frame, whatever sits above the target. The engine's click apparently goes straight to the object, so an active Transparent child under a ViewPlayer ancestor never blocks it. A script can therefore click through a wall that a player could not pass. I'll add a helper that walks up from the target's parent. At each ancestor whose name starts with "ViewPlayer" it looks for a child named "Transparent" and returns it if activeInHierarchy.

If such a wall exists, the command prints the wall's parent name, the clicked name w[1] and that the click stops there. It returns true without clicking or stepping a frame. A hidden Transparent lets the click through, and so does a target with no ViewPlayer ancestor. Walking every level handles nested ViewPlayers; the nearest shown wall wins. A test should cover a shown wall (the message appears and no click happens) and a hidden wall (the click goes through as before).